Loading the charge-fee settlement detail list crashes when a record has no BSSTATUS value in the database. A single row with a null status should not break the whole list. Such rows should load normally, and every other field should still be filled.

In the loop that builds each Chfee_doDetail from a DataRow, every column goes through Convert. For the string columns that is harmless, because Convert.ToString turns DBNull into an empty string. Convert.ToBoolean, though, throws when it receives DBNull.Value, so one row with a null BSSTATUS aborts the entire read and the caller gets no list at all. The fix is to check dr["BSSTATUS"] against DBNull.Value and only assign when a real value is present. The property then keeps its default, which is probably false if BSSTATUS is a plain bool; I still need to check its declared type.

I could make the property nullable to tell "unset" apart from false. That would ripple into every consumer, though, and the other fields here favour the same lenient defaults. Other boolean or numeric columns in this file may need the same guard, which I need to look at. A test should feed a row with a null BSSTATUS and confirm it is added with the default status, and that rows with true and false values still map correctly.